Two problems with the POS sync. When a download table fails, say because the session has no token, the error collected for the caller does not read simply as the table name followed by the server's message, and the sell screen reports "Sincronización completa" regardless. Also, once an order invoiced at this POS has been uploaded, the local order only gains remote ids for the pieces it already had. Voiding it afterwards does not behave as the central copy would. Each table's failure should be listed on its own while the rest are still tried, and a synced order should carry what the central holds.

Downloading works one table at a time. In DescargarTablas each entity sits in its own try/catch, so one failing table leaves the loop going. The catch logs the exception and then hands it to Sincronizador.ProcesarError, wrapped in a SaveResultFull with an empty instance from the repository and the literal "Error". That routine is built for save results, so I would have to check what text it adds to the list. What a caller needs is simpler: the entity name, then the message. A test should be able to run the sync with the token cleared and find entries starting with "PUNTO_VENTA: 401", and the last entry should be for VENDEDORES_HABITUALE, which shows that later tables were still tried.

So in the catch I add the entity name, a colon and ex.Message directly to the error list. Once DescargarTablas stops needing ProcesarError, it no longer needs the Sincronizador parameter. Sincronize still builds one for SubirOrdenes, but it stops passing it here. SincronizarProductos no longer has to create one just to satisfy the signature, and its behaviour of throwing the joined errors stays the same. The result's errors list is already returned from Sincronize, so SellViewModel can read it, show "Error al sincronizar:" plus the lines when there are any, and keep "Sincronización completa." only when the list is empty.

The second problem is in the step that runs after an order upload succeeds. Today, when the order was not modified during the sync and the response carries the central's copy, I only walk the local Detalle, TicketDeOv and Devoluciones and copy matching remoteIds through the OrdenSincronizacionEstados lookups. Anything the central holds that the local order lacks is dropped, and so is any field on a ticket other than its remote id. That is probably why voiding an order invoiced here and then synced does not produce the expected credit note. The voiding path likely needs the ticket data as the central records it.

Rather than write more one-off field copying, I use HelperOrden.MergeOrden, which already combines two versions of an order. It is a better fit than extending the remoteId loops, because those loops can only ever touch items the local order already has. Before merging I set remota.remoteId to def.remoteId so the merged order keeps the remote identity. Afterwards I put back the local id, keep and draft, because the merged order has to go on living as the same local record with the same local flags. I still need to check which side MergeOrden favours on conflicts and whether it returns a new object, because I replace actual with its result.

The edge cases stay as they are now. If the order changed during the sync, or res.parameter is null, no merge happens, and sincronized stays false when the order was modified. remoteId is still assigned from def before the branch. SaveInstance persists whichever object ends up in actual.

For tests, I want one that sells, pays cash, invoices, runs Sincronize, reopens the order from the open-orders popup, voids it, and checks the printed output contains " 8 1\n". That pins down that the merged order is still found by its ORDV_GUID and can be voided with its credit note. The token test covers the error text and that later tables still run.